A collector that has never synced is supposed to start with the larger initial per-session event limit. On servers west of UTC it does not: the collector is treated as already synced and reads with the normal per-session limit from the start. The first pass should use the initial limit whatever the server's time zone is.

The constructor sets LastSync from collector.LastSync.ToUniversalTime(). It then decides _initialSync by comparing that converted value with default(DateTime). The empty stored value is DateTime.MinValue, and ToUniversalTime treats it as local time. East of UTC the conversion would go below MinValue, so it probably clamps and still equals default. West of UTC it shifts forward by the offset. The comparison then fails, and a collector that has never run does not get InitialSyncMaxEventsPerSessionLimit.

The fix is to test the stored value, collector.LastSync, and leave LastSync itself as it is. Normalising the kind or converting back would only add more time-zone cases. I will reword the comment next to the check so it explains why the stored value is tested. I will also add short comments on the limit constant and on the empty-domain fallback, with no change to behaviour. A test should run with a negative UTC offset and check that a fresh collector reads with the initial limit on its first pass, and with the normal limit once it has a real sync time.